Linked parameters do nothing in the main window. The linked parameters dialog opens empty. The Parameters tab shows no linked-parameter toolbars. When a primary parameter changes, its linked parameters do not follow it. Linked entries are stored under the parameter's name, as the window and the dialog write it, but lookups in the multi-report do not find them by that name. The linked parameter feature should work end to end.

Right now `GetParameter` and the matching query lookup in CVMultiReport walk every query panel in tab order and compare each `PivotParameter.ID` with the requested ID. The linked parameters dialog and the window record a linked parameter under the parameter's name, not its internal ID, so these lookups probably never match and return Nothing. That starves everything downstream: `InitialiseLinkedParametersMenus` skips entries that resolve to Nothing, and `ExecuteParameterObjects` finds no query for a linked parameter. I'll make both loops compare `MyItem.Name` instead. I'll also reword the doc comment so it says the key is the linked parameter ID, which is the name. Earlier sheet or panel still wins on duplicates, and Nothing still means no match.

A few other places need changes too. The dialog should take its document from the caller's `CurrentDocument`, since the documents here are docking tabs and not MDI children. The menus should use `GetParameter` instead of `Parameters(id)`, and `ShowParametersStrip` should call them. `ExecuteParameterObjects` should copy the primary's `CurrentValue` into each linked parameter before it re-executes that parameter's query. A test should create two named parameters, link them through the Parameters tab, change the primary, and check that the linked one takes its value.